The remote procedure call classes each test the client's version status against a different spelling: VersionStatus.Current, CommunityAccess.CommunityVersionStatus.Good, CommunityAccess.VersionStatusEnum.UpToDate, VersionStatus.UP_TO_DATE. They need to agree on one version-status value so the project builds and every call rejects an outdated client the same way.

Every public call in the profile class opens with a guard. It compares Access.VersionStatus against VersionStatus.Current and, on mismatch, calls failDelegate with ProfileError.VersionNotUpToDate and an empty string, then returns. The friends, game-items, leaderboards and authentication classes run the same guard but each names the "up to date" value differently. Probably only one of these spellings matches whatever type Access.VersionStatus actually returns. The rest either fail to compile or point at types that should not exist, and that still needs a look.

I am settling on VersionStatus.UpToDate everywhere. It keeps the shorter VersionStatus type name used here and in the authentication class, with the UpToDate member the leaderboards class already uses. Here that means swapping the member in both guards and leaving the fail path as it is.

The enum itself has to end up declaring UpToDate, which I still need to confirm, and any leftover enum types should be removed. A test should check that each guarded call invokes the fail delegate with VersionNotUpToDate only when the status is something other than UpToDate, and proceeds normally when it is UpToDate.